Two dialog behaviours in the security area lack test coverage. A custom message box whose layout has fewer buttons than the texts offered (for example YesNo) should still show the caller's texts on its visible buttons, starting from the first, and Cancel should mean No. A delay message dismissed early should still wait out its full delay. Both need tests so that a regression is caught.

The existing MessageForm test covers a three-button layout with custom texts and checks that they land in tab order. It does not cover a layout with fewer buttons, such as CustomMessageBoxButtons.YesNo given "Go" and "Stay". The form probably holds more buttons and hides the ones the layout does not use, so the risk is that the texts are assigned by slot and end up on hidden buttons. I'll reuse the existing Press helper. The callback passed to it finds the single TableLayoutPanel, takes only the visible buttons ordered by TabIndex, reads their texts and returns CancelButton. I'll then assert that ShowDialog returns DialogResult.No and that the visible texts are exactly "Go" and "Stay".

For DelayMessageForm the current test runs through SecurityManager's DelayMessageTime and only checks that at least a second passes. What it does not check is an early close. I'll construct DelayMessageForm(2) directly and start a WinForms Timer with a 1500 ms interval on Shown. The timer stops itself on Tick and calls form.Close(). A Timer is better than a background thread because the close stays on the UI thread during ShowDialog's message loop. The assertion is that total elapsed time lies between 2 and 15 seconds. The wide upper bound allows for slow machines, and the lower bound is the part that matters.